The filter setting dialog's numeric text boxes have no automated test for how they treat typed input. The notch filter frequency box should refuse letters and accept digits. When the user presses Enter or leaves the box, an out-of-range entry should be pulled back into range: 9000 becomes 2000, and 3 becomes 10. This matters because a regression would let bad values reach the amplifier settings without anyone noticing. Add a test through Form1 that pins this behaviour down.

The Form1 tests already drive the main form without showing it interactively. One of them raises a mouse-wheel event by reflecting on Control's protected OnMouseWheel and invoking it. No test covers the filter dialog's text boxes. Those boxes react to KeyPress, KeyDown and LostFocus, and those handlers are reached only through protected Control methods. I plan to open the dialog with the existing RunFilter helper for the "POS_2ND" slot and work on dialog.TextBoxNotchFilterFrequency inside the callback. I end the callback by clicking ButtonFilterSettingCancel, so nothing gets written back.

Since I now need to call several protected On* methods, I'll pull the reflection call out into a small shared helper, RaiseOn. It takes a control, a method name and the event args. The mouse-wheel test then uses the same helper, and its assertion stays as it is. I prefer reflection over subclassing TextBox because the designer creates the dialog's boxes, so I can't swap in a derived type. Sending real Windows messages would depend on focus and the message loop, which is less reliable.

To keep the test to one assertion, I collect every observation as a string in order. First comes KeyPressEventArgs.Handled for 'a' and then '5', which should be True and then False. Next comes the box text after setting "9000" and raising OnKeyDown with Keys.Enter, which should become "2000". Last comes the text after setting "3" and raising OnLostFocus, which should become "10". The test checks both the lower and the upper bound, and both triggers. I should confirm that the dialog's handlers really clamp to 10 and 2000 on both events. The test needs BindingFlags, and that is probably already imported, since the existing mouse-wheel test uses it.